The signature-check blocks in PerformanceController name their local Signing variable "singing", a typo that reads oddly and is easy to misread during review. The same misspelling is repeated in NetworkController and ProcessController. Fix the name everywhere it appears so the code reads clearly and consistently.

In PerformanceController, two actions check an agent's request. Each wraps the agent's certificate in an X509Certificate2, builds a Signing from it and request.Message, and calls Verify on request.Signature. If that fails, it logs an error and returns 403. The local that holds the Signing is called "singing". That is a typo, not a meaningful name. The same copied block, with the same typo, sits in one action of NetworkController and three actions of ProcessController. I'll rename the variable in all six places so the pattern stays uniform.

This is a rename of a method-local variable only. The constructor arguments, the Verify call, the false comparison, the log text and the 403 all stay the same. Because each variable is scoped to its own using block, there is no risk of a clash or of shadowing another "signing". I could pull the duplicated block into a shared helper. I won't do that here, so the change stays a pure rename. A successful build, plus the existing signature-verification tests if any, should be enough.